Several Form3 menu items do nothing: Exit, Help, About and the link entries. Minimizing should hide the window until it is shown again from the menu. While I'm there, the Import From URL prompt should use the ordinary window frame instead of the fixed dialog border.

Right now InitializeComponent in the import dialog builds TextBox1, Button1 and Button2 in separate statements, then passes them to Controls.AddRange. It also sets FormBorderStyle to FixedDialog. I'm dropping that setting so the form falls back to the default border. I'm also assigning the three fields inside the AddRange array, so creating and adding each control happens in one place. That is the same shape Form3's designer code uses when it builds its menu items. Location, Width, text, DialogResult, AcceptButton, CancelButton, ClientSize and CenterParent positioning all stay the same, so OK and Cancel still close the dialog the same way.

The main work is in Form3. The Help, About, link, Exit and show-window items get click handlers. The Resize handler hides the form when it is minimized. ShowWindow_Click detaches that handler while it restores the window, so the restore doesn't trigger it. Tests should pin two things. After minimizing and pumping events, the form is invisible, and clicking the show item makes it visible again. Clicking Exit disposes the form.